When a bit-enum variable's value has its highest bit (bit 63) set, building the audit trail entry with value labels never finishes. The loop runs without end instead of producing the entry. Every set bit, including the top one, should get its label, for example "Open|Top", so these variables can be audited.

The bit-enum label formatting walks set bits with a UInt64 mask that starts at 1 and doubles while mask <= bits. If bits has bit 63 set, the mask reaches 2^63, and the next shift overflows it to 0. Since 0 <= bits is always true, the loop never ends. The existing comment only covers the usual lower-bit cases. I could rewrite the loop as a fixed count of 64 shifts, or stop before shifting past the top bit. The smallest fix that keeps the current loop and its early exit is to also require mask != 0. I also extend the comment to say the loop ends once the mask shifts out.

For the test, FakeLabelModule needs a label for the top bit, 9223372036854775808=Top, next to the existing labels. The audit trail theory then gets a case for IAttrValueBitEnum1 with the value 9223372036854775809, which sets bits 0 and 63. It should pin the entry "Valve: Open -> Open|Top". That case checks that the loop ends and that the lowest-to-highest joining order still holds.